Two things are broken in the test scene setup. In the pause panel, the "Menu" entry looks like a button but does nothing when tapped, so the player cannot get back to the main menu from a paused game. Also, Mr. Meat sees the player straight through movable scene elements such as doors, because those elements do not block his line of sight. Both should behave as they do in the real game.

In the pause panel "CartelConfiguracion", "Resumir" is already a Button that calls GameSceneController.instance.OnPause(false). "Menu" is only an Image with BotonMenu on it, so a tap on it never leads anywhere. I'll build it as a Button, the same way as "Resumir", with its handler calling GameSceneController.instance.OnBackToMenu(). BotonMenu probably expects a clickable Button under it, but I still need to check that component's code. A test should tap "Menu" while paused and check that the menu scene loads.

On the enemy, layersToCheckifSeePlayer covers only "Jugador" and "Estatico". So a sight ray ignores anything on the "Elemento" layer. layersToCheckDoors already includes "Elemento", which suggests doors and similar props live on that layer. Adding "Elemento" to the sight mask lets those objects block his view, and I leave the doors mask alone. The new enemy tests depend on this: the enemy hears noise, comes through PuertaCuarto, and only then sees and attacks. A test should also confirm he cannot spot the player through a closed door.